In the event provider for the NBioBSP COM events, the add and remove accessors for OnEnrollEvent and OnCaptureEvent keep the sink helper they create or inspect in a local variable called "tmp". That name hides what the object is: the sink that gets advised on the connection point, whose cookie is stored, and which is later found and unadvised. Anyone reading or changing this locking and cookie logic has to work out what "tmp" means each time. The variable should have a name that says what it holds, with no change in behaviour.

Each add accessor takes the monitor on `this` and calls Init if needed. It then creates a `_INBioBSPEvents_SinkHelper` and calls `m_ConnectionPoint.Advise` with it. After that it stores the returned cookie in `m_dwCookie`, sets the matching delegate field, and appends the helper to `m_aEventSinkHelpers`. Each remove accessor walks `m_aEventSinkHelpers` up to the count it captured. It casts each entry to the sink helper type and compares the delegate. On a match it removes the entry, unadvises with the stored cookie, and releases the connection point when `cnt` was 1. In all four methods the local that holds the helper is named `tmp`.

`tmp` suggests a throwaway value. In fact this object is the live sink registered with the COM source, and its `m_dwCookie` is the only way to detach it later. The existing comments already talk about "the sink" being listed and "only this sink" being detached. The code and its comments use different words for the same thing. Naming the local `sink` makes them agree and makes the Advise/Unadvise pairing plain to read.

I am keeping this to a pure rename in the four enroll and capture accessors the request is about. I considered restructuring as well, for example folding the declaration into the assignment or removing the separate `cookie = 0` reset. That would alter the shape of code whose ordering is deliberate: Advise comes before the cookie and delegate are stored, so a throwing Advise records nothing. A cosmetic change should not touch that. The type, the `Monitor.Enter`/finally structure, the loop bounds and the `cnt == 1` release all stay exactly as they are. The identifier is the only thing that changes.

The rename has to be complete within each method. The declaration, the construction, the Advise argument, both field writes, the Add call, the cast in the loop, both sides of the delegate null check and Equals comparison, and the Unadvise argument all need the new name. If one is missed, the file will not compile, so the compiler catches any gaps. Nothing outside these methods refers to the locals, so no other file needs to change. The sink helper's field names `m_dwCookie` and the delegate fields are untouched. The class probably has further accessors for other events that use the same pattern. Those still need a look so the naming stays consistent, but they are outside the scope of this request.

There are no edge cases in behaviour to worry about. Local variable names do not appear in the compiled interface and do not affect COM interop or marshalling. The sequence of calls on the connection point is identical. The logic for removing the last sink is also unchanged. The existing comments about Advise and Unadvise ordering become easier to follow without being edited.

A test does not need new assertions. The existing behaviour is the thing to pin down. Adding a handler for OnEnrollEvent or OnCaptureEvent should advise exactly one sink and store its cookie. Removing that same handler should unadvise with that cookie and remove it from the list. Removing the last handler should release the connection point so that a later add runs Init again. If tests covering this add/remove cycle exist, they should pass unchanged. A successful build is the main check that every occurrence was renamed.